When the client caches a new score on the leaderboard, its own entry in the list keeps the old score. The list is also sorted by the server's rank instead of by score. So a player who passes the leader still shows up behind them. After caching, the client's entry should carry the new score, and the board should be ordered highest score first.

Today CacheClientScore only writes the new score to ClientData.Score. Nothing in Leaderboard is touched, so the client's own row keeps whatever score the server sent. ReorderLeaderboardByScore, despite its name, sorts ascending by Rank. Ranks are never recomputed, so reordering after a score change has no effect on where the player sits. I could recompute Rank values and keep sorting by rank. It is simpler and truer to the method's name to sort by Score descending and leave Rank alone. The rank values then go stale, so any display of them probably still needs a look.

For the entry update, I match entries by ClientData.Id and set their score with FindAll/ForEach. That covers the case where the client is absent from the list, and also the case of duplicates. List.Sort is unstable, so ties in score have no guaranteed order. The comment should say so. The test should cache a score above the leader's, say 95 over 90. It should assert that the order becomes me, a, c and that the first entry's score is 95.